When the keyboard avoider recalculates its target after the user has dragged the scene manually, the scene jumps because the manual drag is dropped. Recalculation happens on keyboard open, focus change or keyboard height change. The scene should instead move smoothly onward from wherever it currently stands.

The target offset is recomputed only when the keyboard first becomes active, when focus changes, or when the keyboard height moves by more than 2 px. That recalculation clears manual-move mode so smoothing resumes. The displayed position is probably the smoothed _currentOffset plus the user's _manualOffset. The new _targetOffset from CalculateRequiredOffset is a whole shift, not a delta on top of the drag. So leaving _manualOffset in place would double-count the drag. Simply zeroing it would snap the scene by that amount in one frame.

My fix is to fold the drag into the smoothed value at the moment of recalculation: add _manualOffset to _currentOffset, then zero _manualOffset. The visible position stays the same on that frame, and smoothing carries it to the new target. I'll still need to check how the combined offset is applied elsewhere. A test should drag, change focus, and assert that the position is continuous across that frame and ends at the target.